The impact handlers in BattleLogic use a generic local named `num` for values that mean quite different things. In this one it counts grid cells of the configured color, and that count picks a tiered skill. The name should say what it holds, so the tier logic is easier to read and review. Behavior must not change.

This handler walks `model.getGridsModel().cellArr` and counts the cells whose `type` equals `confImpact.data1`. It compares that count against `data2` and `data3` to choose among `data4`, `data5` and `data6` as the skill id. The count lives in a variable called `num`, which says nothing about it. The drain handler next to it reuses the same name for a per-target heal amount. I'm renaming it to `colorGridCount` so the thresholds read as "how many tiles of this color". In the drain handler `num` becomes `healEach`. Writing a comment instead would leave the vague name in every comparison.

This is a pure rename, so the loop, both comparisons and the existing comment about the data2/data3 tiers stay exactly as they are. The comment's note that the middle tier is unreachable when `data2` exceeds `data3` still holds.

There is nothing new to test. Existing tier selection at the boundaries, a count equal to `data2` and a count equal to `data3`, should give the same skill id as before.